When the hardware page is navigated away from and back to (the same view instance is reloaded), GPU live updates stay stopped and the tiles show stale readings. Also, a GPU polling timer can still get started after the page has already been unloaded. Returning to the page should refresh it and resume polling, and a page that is gone should not start polling.

Right now the Unloaded handler calls StopGpuTimer, but nothing restarts anything when the control is loaded again. The timer is only created inside the async fill path, after Sensing = Sense(host, mine), and only when classic.SilentChecks is off. So if WPF unloads and reloads the same HardwareView, the tiles freeze. There is also a race. If Unloaded fires while that async work is still running, the code after the await can still create and start gpuTimer on a page that is off screen, and nothing will stop it.

I'll keep an unloaded flag. Unloaded sets it and stops the timer. A Loaded handler checks the flag, and if it is set, clears it and calls Fill() again. Fill already bumps generation, which probably cancels any stale work. The very first Loaded must not double-fill, and the flag makes sure of that. The timer-creation condition also checks !unloaded. A test should cover unload, then reload, which should bring tiles and timer back, and unload during Sensing, which should leave no timer running.